When a BMA 360 P-Link's speaker output is placed into a room on a TIMP configuration, it has only one address. Its room address and its address on the P-Link are the same value, so placing it in the room loses where it lives on its unit. Saving and reopening the project also fails to keep the room placement. The speaker should keep both addresses at once, resolve by either, and keep both across save and reopen.

Today CBMA360SpeakerOutput.RoomLocationID is only another name for LocationID. When the output is allocated to a room, its one address gets rewritten. After that, either the P-Link parent path or the room path is wrong. Nothing separate is written to XML, so a reopened project cannot tell the two apart. I want RoomLocationID to be its own field that defaults to an empty CLocationID and never becomes null, copied in the copy constructor, written to XML as "RoomLocationID" and read back from "RoomLocationID_LocationID".

GetLocalObject and SetLocalObject should match the room address too. A set that comes in by room address gets redirected to LocationID. The room address is only matched when it is non-empty, so an unplaced speaker cannot match an empty path. The configuration then has to include BMA360Speakers in its object lookup. In the configuration's node-setting loop, the stack location should only be reset for channels that belong to the room model. The room address should be derived separately. Otherwise reapplying nodes would clobber the P-Link path.

I'll extend the existing save/reopen test. It should add a BMA 360 under the TIMP device and allocate its first speaker into the active room. Then it asserts two things: the speaker's LocationID still has the BMA 360 as its parent, and its room address falls under the configuration's room address. After the project is saved, closed and reopened, looking the speaker up by its P-Link LocationID must return a CBMA360SpeakerOutput whose RoomLocationID is unchanged.